Clicking a game link in the embedded browser opens the game center using the current season's game list, looked up in a way that no longer matches how the rest of the UI reaches the schedule. It also renders the box score in Standard format instead of the in-app format. Game links should open the game center from the league's schedule, with the box score in the format used for in-app display.

In the navigation handler for a positive gameId, the code searches SessionState.CurrentLeague.CurrentSeason.Games for a matching GameID. On a match it cancels navigation and opens GameCenterDialog with the box score from BoxScoreHTML(Enums.HtmlFormat.Standard, true). Other views now reach the schedule through FindFirstSchedule().BuildScheduleTable() or FindFirstSchedule(), and the game panel's dialog asks for HtmlFormat.Internal. So this path is out of step with them on both the source of games and the render format.

I'll look the game up through FindFirstSchedule().GetGames(), keeping the same Where/FirstOrDefault and null check. Unknown IDs still navigate normally. I'll also switch to HtmlFormat.Internal so the dialog matches the game panel's. The comment says only current-season games are found; whether the first schedule is always the current season still needs a look. A test should check that a known game ID cancels navigation and opens the dialog, and that an unknown ID does not.